When a detail row is deleted from a reopened salary credit, the total updates but the document does not count as edited. Saving it may not persist the change unless someone first switches the navigator into edit mode. Deleting a row should put the document into editing, so its save saves it.

Right now the AfterDelete handler on obneniaNavigator2 only calls SetSumDetails. So when I delete a detail line of a reopened document, the header total follows, but the document's own Navigator stays non-editable. Its save then probably does not pick up the new total or the removed row. The test hides this: it sets again.Navigator.Editable = true by hand before deleting, which no user would do. The fix belongs in the form. Deleting a detail is an edit of the document, so the same AfterDelete handler should also set Navigator.Editable = true before recomputing the sum. I'm not adding a separate "edit first" step on the UI side.

In the test I drop the manual Editable line and note in the comment that the delete is what edits the document. The existing assertions stay as they are. They check the rows read back, the saved xSumPrice with its detail count, and that repeating produces the next document. With Editable no longer forced by hand, they now pin down that the delete alone is enough for the save to persist the new total and row count.